When transferring selected invoices to the Payaneh staging tables, the form closes itself inside the save loop, before the success message ("انتقال با موفقیت انجام گردید.") appears. The form should stay open until the user has seen that confirmation, and only then close.

Right now the transfer handler, btnSaveToPayaneh_Click, adds each InvoicePayaneHeader, calls SaveChanges, re-enables dataGridViewInvoice and calls Close() while still inside the per-invoice block. The success MessageBox is shown only after the loop ends, so the form is already closing when the confirmation appears. The same block is duplicated around two places in the form class, so both copies need the same fix. Moving Close() out of the loop to just after MessageBox.Show gives the right order: close once, after the message. Keeping a Close() per invoice and showing the message earlier would still close mid-loop, which is probably fragile when more than one row is checked.

In the existing two-row test I check the order as well as the save. I record Ui.Messages.Count when FormClosed fires and expect 1, so exactly the success message was shown before closing. I also assert that Ui.Answering returns exactly that one message. The header assertions stay as they are.